In the member detail sales screen, the footer totals lose the sign of negative amounts. A period holding only a member's return should show a negative total in the Total footer, but today that footer can appear as a positive figure or as a garbled string. Staff reading the report could take a refund for a sale. Every amount in that footer, including shipping, credit, voucher, deposit and each payment type, should keep its sign and be formatted in the current culture's number style, without a currency symbol.

Each footer amount (m_TotalAmt, m_ShipAmount, m_CreditAmount, the m_Payment* fields and the rest) is built with string.Format("{0:c}", …) and then Remove(0, 1). That only works when the formatted text starts with a one-character currency symbol. For a negative value the first character is usually the sign, either "-" or "(" depending on the culture's negative currency pattern. Dropping it turns -49.50 into "$49.50" or "$49.50)", so the sign is lost and the symbol stays. In cultures whose symbol is longer than one character or placed after the number, even positive amounts come out wrong.

Changing the character offset does not fix this. The symbol's position and length vary by culture. I will send all these fields through one FormatAmount helper. It formats with the current culture's currency pattern but with an empty currency symbol, so grouping, decimals and the negative form stay intact and no character has to be stripped. One helper keeps the twenty-odd assignments consistent.

The test inserts one return for member THC1 in an otherwise empty month in 2048: a header with Total -49.5 and a single detail line with Direction -1. It runs the frmMemberDetailSales search for that month and reads the SummaryText of colTotalAmt. It parses the text with NumberStyles.Currency, so it accepts either "-" or parentheses, and asserts -49.5. That checks the sign survives, not one exact negative layout. The rows are deleted before and after the search so reruns stay clean.